The table controllers talk to the game server client through members whose names say nothing: calls like `xospsrwmqst`, `rkowjvxrjjv` and `ylvqpsvyoso`, and fields like `jmunspolkrs` on users or `nqluwqklpou` on special-hand entries. One controller reaches the same client through a second, different set of long names. No one can tell which call registers which listener or which channel a packet goes out on without tracing into the client. All controllers should reach the client, the user flags and the special-hand data through one set of clear, consistent names. Behaviour must not change.

Today `StartController` in this controller registers three handlers on `GameControl.instance.cubeia`: `HandleServiceTransport`, `HandleGameTransport` and `HandleLeaveResponse`. It does this through `xospsrwmqst`, `jnkwsommrtn` and `nklsqxxnnsl`. The request handlers send JSON through either `rjlkwtqtsnl` or `rkowjvxrjjv`. Only the comments tell me that these are the service channel and the game channel: the jackpot request with `D = 0` goes through the service path, and `JackpotRequest` goes through the game path. `LeaveTableRequest` checks `ylvqpsvyoso()`, sends a `LeaveRequestPacket` through `nuoouwxwklp`, and otherwise calls `nstummxsxwk` with `GameConfig.pendingSessionKey` and `4123`. On the data side, the `isStart` value lands in `user.jmunspolkrs`, and special-hand rows fill `nqluwqklpou`, `lmpvrusoruj` and `ootuntkopmo`.

None of this is wrong at runtime. The problem is that the names carry no meaning, and the codebase is inconsistent about it. `TableController3` calls the same client through `SetListenResponseServerGS`, `SendPayloadRequestPacketToGS`, `GetIsAlive` and `LoginServerGSWithThreadActionWhenDone`. `TableController4` and `TableController5` use the short unclear names. The client therefore carries two vocabularies for one set of operations. I want a single set of names that every controller uses: `SetSnapshotListener`, `SetCreateTableListener`, `SetTableListener`, `SendServiceTransport`, `SendGameTransport`, `IsConnected`, `SendPacket` and `Connect`. On the model side I want `IsActive`, `Index`, `ScoreEarn` and `SpecialHands`. I pick names that describe the role at the call site instead of keeping `TableController3`'s verbose ones. Those read as one-off descriptions, such as "LoginServerGSWithThreadActionWhenDone", and do not line up with the listener and transport pairs the other controllers need. Wrapper methods or aliases that keep the old names alive would leave two ways to do the same thing, which is the state I am trying to end. So I rename at the source and update every caller.

The rename has to be purely mechanical. Every call keeps its arguments and its order. The `4123` passed to `Connect` stays as is. The listener registrations still happen on every start, and nothing removes them, as the existing comment says. I am not fixing that here. `IsActive` still receives `bool.Parse` of `isStart`, and the local player fallback still sets it to `false`. `Index` still receives the `Name` string, and `ScoreEarn` the parsed `Score`. The `IsSynced` inversion of flag `A` is untouched. Because `Index` holds a string, I need to confirm that the type on `SpecialHandEntry` stays a string after the rename.

I am also adding `using Enums = com.cubeia.firebase.io.protocol.Enums;` to the controllers. This is probably needed because the renamed client or model surface makes a bare `Enums` ambiguous against another type of that name. The alias pins it to the protocol enums without touching any usage. I still need to check where else `Enums` is referenced and whether those files need the same alias.

Beyond this file, the renames have to land in the cubeia client class, in the user model that held `jmunspolkrs`, in `SpecialHandEntry`, and in every controller. That includes `TableController3`, `TableController4` and `TableController5`, plus any others that call these members. The compiler will catch every missed call site, which is the main reason I prefer a hard rename over keeping the old names around. Reflection or string-based lookups of these member names would not be caught, so those still need a look.

A test should check the routing, not the names. A "uvip" or invite request must arrive on the service transport. "rtable", "sgame", "fsc", "ufsc" and "jackpot" must arrive on the game transport. `LeaveTableRequest` must send a `LeaveRequestPacket` with `GameConfig.eventIndex` when connected, and must call `Connect` with the pending key and `4123` when not connected. Parsing a player JSON with `isStart` true must set `IsActive`. A special-hand array must fill `SpecialHands` with the matching `Index` and `ScoreEarn` values.